The machine/port state screens under MES.Module.Views.Machine swallow exceptions silently. When saving a command, refreshing port details, loading the port list, or loading port states fails, nothing is logged, no message appears, and the port detail fields can keep stale values. Opening the port combo repeatedly also seems to make port refreshes run more than once. Reloading the bay list overwrites whatever bay the operator has already picked with the connection's default area. Failures should be logged and shown to the user with the standard error message. The screen should not show stale data after a failed refresh, and the operator's bay choice should be kept.

Several try blocks in this view end in empty catch clauses: the command/save path that clears userCommand.txtComment, the port refresh that calls refreshClear on the normal path, the port-ID loader that fills cmbPortID, and the port-state loader that fills cmbPortState. One of them is a bare catch with no exception type at all. Any failure is therefore invisible. I want each of these to capture the exception, trace it through UILogger.This.Trace, and show it through ExceptionMsgBox.This.ShowMessageBox with MessageType.Error, code "COMM10011" and the form's Text as the title. The sibling machine views follow the same pattern, so operators get consistent behaviour across the module.

In the refresh path, an exception partway through can leave the port fields half-filled. So the catch calls refreshClear before it reports, which matches what the code already does when there is no data. The existing finally blocks stay as they are.

The port-ID loader subscribes portRefresh to BeforeDropDown on cmbMachineID and cmbBayID every time it runs. If that method runs more than once, the handlers stack and portRefresh fires several times per dropdown. I could move the subscription into initialisation, but I don't yet know every caller that relies on re-wiring here. Unsubscribing the same handler just before subscribing it is a small, local fix that keeps exactly one subscription. Removing a handler that was never attached does no harm, so the first call works too.

The bay loader sets cmbBayID.Text to ConnectionInfo.AreaName unconditionally. On a reload that wipes out the operator's choice. I'll assign the default only when the text is empty.

Tests should cover four things. Calling the port loader twice should still trigger a single portRefresh per dropdown. A forced failure in the refresh should leave the fields cleared and produce one log entry and one message. Reloading bays after the operator picks a bay should keep that bay, while the first load still shows the connection's area.